The payment record that Payments builds for a pay run takes its hours, hourly rates, overtime figures, auto-enrolment contribution percentages, the AE date paid and the payment date from the shared Convertors helpers. We want this project to own that formatting and to define it clearly. Money-style values should show two decimals. Percentages and hours should show up to four decimals with trailing zeros dropped, and a blank should stay blank. Dates should be stored as yyyy-MM-dd, and a blank or unreadable date should give an empty string. The stored record must then not depend on outside helpers for these fields.

Today Payments fills its record inside a With block. It calls Convertors.FormatCS for NoHours, NoDays, OGrossPH and OGrossPHAlt. It calls Convertors.FormatCP for OHours, OHoursAlt, AEEmployeeCont and AEEmployerCont, and Convertors.toDBDt for AEDatePaid and PmtDate. Every other money field goes through Convertors.FormatC or Convertors.FormatC2, and HourRate and DayRate use Convertors.FormatC. Those calls stay as they are. Only the three helpers named above move.

I am putting FormatCS, FormatCP and toDBDt into the public module GeneralCalcs. Each has a String overload and a Decimal overload (toDBDt has a Date overload instead), so Payments can call them unqualified. Their behaviour is written in the project's own code. FormatCS gives "0.00" and reads text through CDecS. FormatCP gives "0.####", trims a dangling point and returns "" for blank text. toDBDt gives yyyy-MM-dd and returns "" for text that is blank or fails IsDate. I could have qualified the calls as GeneralCalcs.FormatCS, but the module is public, so the short form reads like the other helpers. I still need to check that no imported namespace or module also exposes these names, because that would make the unqualified calls ambiguous.

Overload resolution is the edge case I care about most. The types of RHW, RDW, OHW, OHR, AOHW, AOHR, AEEmployeeCont, AEEmployerCont, AEDatePaid and PaymentDate decide which overload runs. A string field takes the String path. For FormatCP and toDBDt that path turns blank into "". For FormatCS it goes through CDecS, so what a blank becomes depends on CDecS, and I should confirm that. Format also uses the current culture, so the decimal separator probably follows the machine's settings, as it did before.

Tests should pin down these cases:
- FormatCS of 7.5 gives "7.50".
- FormatCP of 1.25000 gives "1.25", of 5 gives "5", and of "" gives "".
- toDBDt of "" or of a non-date string gives "".
- toDBDt of a real date gives yyyy-MM-dd.

A record built for an hourly worker and for a daily worker should show NoHours or NoDays, the overtime fields, the AE percentages and PmtDate in these forms. Other callers of the Convertors versions probably need the same switch later.